The method that every property-grid view model overrides to build its list of grid rows is spelled "GetStandartPropertyColl", and that misspelling shows up across all the overrides, the interface and the local variable names. Please fix it to read "Standard" everywhere. Behaviour must not change: every panel should keep showing exactly the rows it shows today.

This override builds the read-only layout. It calls the base implementation and appends a fixed set of descriptions. Then, depending on CreationParamType, it adds either a StartDmxAddress row for ContinuousAddressing or a MaxRowsCountPerUniverse row for MaxRowsPerUniverse, and returns the list. The only problem is the name. "Standart" is a misspelling carried into the override name, the base call and the local standartPropertyArray. I'm renaming the method to GetStandardPropertyColl and the local to standardPropertyArray. The branching and the descriptions themselves stay exactly as they are.

Because this is a virtual method with many overrides, the rename has to happen in one pass. That covers the base declaration, the IReportVisualizationPageVM<out T> interface member, and every override and base call. These include the addressing VMs, the effect VMs and the report VMs, plus the overrides that build their lists from scratch instead of extending the base list. If any override is missed it stops compiling as an override, since no base member by the old name remains. That is useful, because the compiler lists every leftover. I still need to check callers outside the overrides: anything that invokes the method, any reflection or string lookup by the old name, and XAML bindings, which the compiler would not catch. A test only needs to confirm that a few representative VMs, this one in both creation modes among them, still return the same rows after the rename.